The data-access code for ButtonRoom and its sibling domain classes is full of throwaway noise. Lists are allocated only to be overwritten, and locals are declared only to be returned. This makes the lazy-loading and get-by-key paths harder to read and review. Clean it up without changing behaviour.

In the ButtonRoom loaders, the code allocates a `new ArrayList()` and then immediately reassigns it from `ButtonProduct.GetBy(ids)` or `Room.GetBy(ids)`. The empty list is never used, so the allocation only misleads a reader into thinking a fallback exists. The single-object getter does something similar: it casts `ExecuteGetCommand(create, sql, false)` to `ButtonRoom` into a local called `obj` and then returns it. I'll declare the lists directly from the `GetBy` result and return the cast expression directly.

Behaviour has to stay identical. The same ids go to the query, and the same null comes back when the cast fails. I'm not touching the id collection or the fetch conditions. The same cleanup applies across the sibling DAL classes, including ButtonProduct, Script, UserRoom and Timer. In the files with cryptic names like `hstB`, `arrayidB` and `newb`, I'll also give those variables descriptive names. The existing loading tests should pass unchanged. No new test is needed beyond confirming that related objects still attach and that a missing key still yields null.